The C100 document record classes in both the EFD Contribuições and the EFD ICMS/IPI entity namespaces cannot express a blank field. Dates and monetary values such as the document date, entry/exit date, document total, discounts, freight, insurance, ICMS, IPI, PIS and COFINS amounts, plus the freight indicator, are always given a value, so an empty field in the file becomes a zero or a default date. That misrepresents documents where these fields are legitimately empty, for example cancelled or denied invoices. The records need to tell "not informed" apart from zero or a real date.

Right now every field of the C100 record from DT_DOC_010 through VL_COFINS_ST_029 is a non-nullable DateTime, decimal or int. The one exception is IND_PGTO_013, which is already a string. When a C100 line leaves one of these fields empty, the object has no honest value to hold. Either the reader fails to convert an empty string, or it falls back to 0 or DateTime.MinValue. Once that happens, the record can't tell an empty field apart from a real zero. Any writer that serializes it back would then probably emit "0" or a bogus date where the layout expects nothing. The SPED layouts allow several of these fields to be blank for certain document situations, so the model is stricter than the format.

The simplest fix is to make these properties nullable, leaving the string fields alone. I considered keeping the value types and adding per-field "informed" flags or sentinel values, but that doubles the surface and spreads special cases everywhere. Nullable types let null mean "absent" directly. The same record exists in both the EFD_Contribuicoes and EFD_ICMS_IPI namespaces with identical fields from DT_DOC_010 through VL_COFINS_ST_029, and I change both the same way so they don't drift. SER_007 and NUM_DOC_008 stay int for now, since that is a separate concern.

The type change will ripple outward. Wherever the parser assigns these properties, it should produce null for empty input instead of converting. Any code that sums or formats them, such as totals or totalizer records, will probably need `.Value`, `?? 0` or null-aware formatting, and I still need to check every caller. A test should feed a C100 line with empty date and value fields and confirm the properties come back null. The same line should round-trip to empty fields on output. A line with an explicit "0" should still parse as zero, not null.